When a seat drops out of a team match and is held for the player to return, the hold logic cannot see the same-cards dealer's state or the game's card offers. It has no way to read which seed and opening draws were used, which sets were announced, or which no-repeat cards those sets consumed. It also cannot set a returning player's draw position. Without these, a rejoining player cannot be put back onto the same card sequence as everyone else, and the sequence diverges. The hold needs read access to this state.

Today this class only exposes a lookup from player id to draw index. It returns -1 when the player has no entry. Nothing outside can write an index, and nothing describes the dealer's seed, its opening draws, the announced sets or the no-repeat cards already used. The team-hold rules in FfaReadmitRules take a sequence state, an offer pool and card facts. This class is the natural place to produce them, because DrawIndex already lives here.

I'll add private static fields for the seed, the opening draw count, an ordered list of announced sets and an ordinal set of used no-repeat names. All of them start empty until a dealer announces a set. SeqStateNow hands out a copy of the used set, so the rules cannot change the dealer's used set. SetAt returns null for any index out of range instead of throwing. SetDrawIndex lets the hold put a returning player's position back. OfferPoolNow builds the pool from CardChoice.instance.cards at weight 1. It has to handle a missing instance, a missing list or null entries. FactsOf resolves a card through its sourceCard, because decks log cards under the source's object name. It falls back to cardName when there is no gameObject, and maps null categories to null names.

Whatever announces sets still needs to fill these fields; as written, they stay at their defaults. Tests should check that SetAt returns null at and past the set count and for negative indexes. They should also check that the no-repeat set handed out is a copy, and that FactsOf uses the source card's name.